Photo uploads are held back until the scouting records finish syncing, which slows every sync. Photos probably no longer need a record's server id to upload, so they should start alongside the other syncs. A scouting failure during auto-sync should also still be reported.

Today every entry point chains photo sync behind scouting sync with ContinueWith. That includes the connectivity-triggered Task.WhenAll, the start page's combined task array and the scouting assistant's fire-and-forget call. The stated reason is that a record's photo needs the record's server id. The other changes in this work probably remove that dependency, so the chaining now only adds delay. In the auto-sync path it also does harm. Only the unwrapped continuation goes into WhenAll, and ContinueWith without options runs whether or not scouting succeeded. So a scouting exception is never observed there and never reaches the catch. On the start page, scoutingSyncTask sits in the array separately, so its failure does surface there.

I'll start the photo sync directly in all three places and update the comments that mention the ordering. I still need to confirm that photo sync copes when the parent record hasn't reached the server yet. A test should check that photo sync starts without waiting for scouting, and that a faulting scouting sync ends the auto-sync attempt.